In the analysis manager, the delete button passes a null proc to the toolbar because the class's static EMPTY_PROC is never set. The expression-creator button already gets a real no-op. Both should receive a proper no-op callback, with no nulls reaching the toolbar.

The static readonly EMPTY_PROC in this class is declared without an initializer and nothing assigns it. It therefore stays null, and createDelButton hands null to the toolbar button as its second argument. mkExprCreatorButton sidesteps this by using CompsHelper.EMPTY_PROC directly. The two buttons behave differently, and anything that later invokes the delete button's proc would probably dereference null. Several sibling classes declare the same uninitialized field, and the AppMain comment says closing() passes the null one to exit. This looks like a missing initializer repeated across the codebase, not a design choice.

I could rewrite createDelButton to reference CompsHelper.EMPTY_PROC the way mkExprCreatorButton does. Initializing the field to CompsHelper.EMPTY_PROC is the smaller fix, though. It keeps every existing use of EMPTY_PROC in this class correct, and it matches how the other classes are being fixed. The doc comment needs updating so it no longer describes the null. A test should check that the delete button's second argument is non-null and can be invoked without effect.